The response-receiving loop in NetworkService never ends. Every call to Received starts another background loop that keeps polling forever, even after StopAsync closes the socket. As a result, reconnecting piles up several loops that read from the same stream at once. Only one receive loop should be running at a time, and stopping the service should end it.

Right now Received starts a Task.Run with `while (true)`. Inside, it reads a response when mIsSend is set and otherwise polls every 10 ms. Nothing ever breaks out of it. StopAsync closes the socket through IStream, resets the status and clears mIsSend, but any loop already started keeps spinning. A second Received call adds a second loop that competes for the same responses.

I want each loop to own a token that both a newer Received call and StopAsync can invalidate. An integer generation counter does this cleanly. Received takes its value from Interlocked.Increment, the loop keeps going only while that value still matches a Volatile.Read of the field, and StopAsync increments the field. A CancellationTokenSource would also work, but it would need disposal and swapping on every call, and the counter needs neither. The check runs only at the top of each iteration, so a loop in the middle of a read or a delay finishes that pass before it exits. That fits with StopAsync already closing the socket first. A test should check that after StopAsync, or after a second Received call, the earlier loop stops polling.